Boss, Enemy, Refugee and Tomb each carry an identical copy of the code that works out a target's hit area, hit point and position from its size. Any fix to hit geometry has to be made four times and the copies can drift apart. I want one shared definition so every target on the field measures hits the same way, with no change in behaviour.

Today each of the four classes derives straight from MonoBehaviour and implements ITarget on its own. Each has a private Vector2 size and the same three properties. hitArea is a Rect centred on transform.position.x, starting at the feet and size tall. hitPoint is half the height above the feet. position is just the transform position. A helper over ITarget would not work well, because size is private to each class. Every target is already a MonoBehaviour, so I'll add a common base class between MonoBehaviour and these classes. It will hold a protected size and the three properties. The inherited public properties still satisfy ITarget, so callers don't change. Each subclass drops its own size field and its copies.

Boss is the awkward one. Its size is a serialized field defaulting to 2 by 3. A protected field in the base isn't serialized by Unity, so I'll set 2 by 3 in Awake instead. That means the inspector can no longer tune it. Any value saved on the boss prefab will stop applying, so I need to check whether the prefab overrides it. Also, before Awake runs, the boss's size is now zero rather than 2 by 3. The other classes probably still set size wherever they did before; that needs a quick look. A test should place a Boss and check that hitArea spans x−1 to x+1 and 3 units up from y, and that hitPoint sits 1.5 above y.